Object ids that come from native code cannot be resolved back to live objects unless a game client is passed in by hand. While a world is open, these ids should resolve through the active client. Once that client is released, they should stop resolving through it rather than reach a disposed client.

`GameClient` already implements `IObjectRefProvider`, but `ObjectId` has no route to it. Any code holding only an id from native memory has no client to ask. Threading the provider through every call site would touch too much. Instead I am giving `ObjectId` an internal static `s_objectRefProvider`. The client sets it when it starts and clears it when it is released, probably in `Dispose`. On clearing, I should reset it only if it still points at this instance, so that a second client starting before the first is released keeps its registration.

`FixedUpdate` and `RequestClientDump` will read ids and data from native buffers through pointers. `FixedUpdate` does this after its early return for loading or a null `_socket`. `RequestClientDump` does it while walking `ActiveScene.Entities` for locally cloned entities. Both methods therefore become `unsafe`. I am importing `NativeWebSocket` inside the namespace so its socket types take precedence over any same-named types outside `Highrise.Client`; those uses still need a look. Tests should pin three things: ids resolve while a world is open, the field is null after release, and disposing an older client does not clear a newer one.